Card settlement operations record the wrong audit entity type. Approving, skipping or viewing a card settlement, or having one of those refused, is logged as a bank transfer. A successful skip is also logged with the receipt-tendered action. Anyone who reads or filters the audit trail therefore cannot tell card settlement activity apart from bank transfers and receipts. Card settlement events should be tagged as card settlement entities, and a skip should carry its own action. The view operation should also build against the renamed branch-role parameter of the guarded operation base.

Each card settlement operation derives from GuardedOperation and overrides RefusedEntityType. Today every one of them (approve, skip, view) returns AuditEntityType.BankTransfer. After the store accepts a skip, SkipCardSettlementOperation writes its success audit with AuditAction.ReceiptTendered against AuditEntityType.BankTransfer. These values look borrowed from neighbouring operations. The result is that a settlement row's Uid sits in the audit under the wrong entity kind, and a skip looks like a receipt being tendered.

The fix is to use AuditEntityType.CardSettlement for all three refusal overrides and for the skip audit, with AuditAction.CardSettlementSkipped as the action. I am keeping the before and after texts unchanged. They already describe the settlement as waiting before and skipped after, and the audit still runs only once the store has accepted the skip, so every entry still matches a row that really moved. I could have added a shared base property for these operations instead, but they would still each override RefusedEntityType. Fixing the values in place matches how the report and kitchen operations handle it.

Other parts of this same sweep rename the GuardedOperation constructor argument to branchRole. ViewCardSettlementsOperation passes it by name, so it must become branchRole: null or it will not compile. The enum members CardSettlement and CardSettlementSkipped must exist in the audit enums. I still need to check whether anything persists these enums by numeric value or name, because historical rows tagged BankTransfer stay as they are. Whatever consumes the audit, such as filters or reports, may need to learn the new type.

Tests should cover three things. A refused approve, skip or view writes an entry with entity type CardSettlement. A successful skip writes exactly one CardSettlementSkipped entry for record.Uid, with the waiting and skipped texts. A skip the store rejects writes no success audit at all.